Updating an existing origin can lose it for good. AddOrUpdate deletes the stored row first and then reinserts it, so if the reinsert fails, the origin is gone and the caller only sees an exception. Separately, working out the next origin id swallows every error and quietly returns 1, which hides real database failures and can lead to id collisions. I want a failed update to leave the original origin in place, and I want id lookup failures to surface instead of defaulting to 1.

Today GetValidOriginId takes the Max of OriginId under the header and adds one. It relies on Max over an empty int sequence throwing, with a catch that returns 1. That catch is blanket, so a connection failure or any other exception also yields 1, and the insert then probably collides with an existing id or writes to the wrong place. I can handle the empty case directly by projecting to a nullable int, so Max returns null when there are no rows, coalescing to 0 and adding one. Ids 1, 2 and 7 still give 8, an empty header still gives 1, and real errors now propagate. I update the summary comment to match.

In AddOrUpdate, a positive OriginId deletes the existing row and then InsertRange reinserts the contract. These run as separate steps, so an exception in InsertRange leaves the row deleted. Wrapping both in a single transaction would be the cleaner fix, but the delete and InsertRange each open their own context, and I would need to check how they manage it before threading a shared one through. The smaller option is to read the stored Origin with AsNoTracking before the delete. If InsertRange throws, I add that snapshot back in a fresh context, save it, and rethrow so the caller still sees the failure. When the id is positive but not stored, the snapshot is null and Delete's First throws before anything changes, so that path behaves as before. UpdateCurrentExtent runs only on success.

One edge case: if InsertRange partly succeeds before it throws, re-adding the snapshot may conflict with the partial row. That needs a look at how InsertRange writes. Tests should cover three things: an update whose insert fails still leaves the original row and rethrows, a new id on an empty header is 1, and a database error in id lookup is not masked.